After an order or product id comes back, the code tries to launch the matching production whenever one is found, even if that production is not installed. In that case it should not be launched or reported as launched, so the caller can fall back to another path.

Right now both branches look up a production through ServicesCenter.GetProduction. One uses the pid directly and the other uses info.PID from pendingOrders. Each checks only that the result is not null, then calls Execute with IntPtr.Zero and ExecuteWait.None and sets launched to true. A production that is registered but not installed passes that check. We then try to execute something that isn't on disk and still claim success.

I'll add the IsInstalled check next to the null check in both branches, so launched stays false for uninstalled productions. I'd rather do this than wrap Execute in error handling. It keeps the launched flag honest, and whatever code reads launched afterwards probably handles the false case already, though that needs a look. Whether IsInstalled exists or needs adding on the production type is for the other files. Tests should cover null, not installed, and installed for both the pid path and the pending-order path.